The sun study command only looks at the first face when the selected object is a polysurface, so every other face is silently left out. A single face with a real trim is analysed over its whole underlying surface, so regions that were cut away still get results. Users want every face of a polysurface analysed, and trimmed faces analysed only within their trims, with the heatmap coloured to match. Without this, results on joined or trimmed geometry are incomplete or misleading.

Today, when the object's geometry is a Brep with at least one face, the command takes brep.Faces[0].UnderlyingSurface() and passes it to SunStudyAnalyzer.AnalyzeSurface. That drops every face after the first. Because the underlying surface ignores trim curves, it also samples the untrimmed extent of a trimmed face. A comment above the branch even admits that the other faces are ignored. Meshes already have a path that analyses their vertices (AnalyzeMeshVertices), and the visualization step colours a mesh's own vertices through StudyMeshFallback.CreateColoredMeshFromGeometry.

I plan to reuse that mesh path rather than loop over faces and merge several surface grids. A render mesh from Mesh.CreateFromBrep covers all faces and respects trims, so it handles both problems at once. When there is more than one face, or exactly one face for which GridGenerator.FaceHasMeaningfulTrim reports a real trim, I mesh the Brep with MeshingParameters.Default and append the parts into one joined mesh, then analyse its vertices. An untrimmed single face keeps the surface path, so its regular (u, v) grid and its output stay as they are today. If CreateFromBrep returns null, the joined mesh stays empty. AnalyzeMeshVertices then gets an empty mesh, and its behaviour on that input still needs a look.

The heatmap step also has to change. It currently branches on obj.Geometry being a Mesh. I keep the joined mesh in a variable declared before the branch and fall back to it when the geometry isn't a Mesh, so the polysurface is coloured by vertex rather than going through CreateColoredMesh, which expects a surface grid. A test should check three cases: a two-face polysurface yields points on both faces; a trimmed single face yields no points in the cut-away region; an untrimmed single face still follows the surface path.